When a sale that includes a service line is finalised from the app, no NFS-e is issued for that service. The service line should get its own NFS-e, numbered next in the company's sequence and carrying the company's ISS rate. It should then appear in the app's list of issued NFS-e, so service revenue is invoiced like goods.

The end-to-end sale test signs in, reads the historic sales count, starts a sale for "Mercado Bom Preço", finishes it, and checks that the count goes up by one. It checks nothing about fiscal documents for the service part of the sale. The backend path that finalises a sale probably issues only the product invoice, so the service line is left with no NFS-e. I need the sale flow to create an NFS-e tied to the sale's SaleId. Its number should be the company's current NFSeNumber plus one, its value the service amount, and its ISS worked out from the company's rate rather than a fixed one. The "Fiscal" listing in the app also has to return it.

In the test I capture Ana.NFSeNumber before the sale so the expected number does not depend on earlier runs. Afterwards I assert that exactly one NFSe record matches this sale's SaleId. That record should have NFSeStatus 2, Number nfseNumber + 1, Value 180 and ValueISS 3.60, which is 2 % of 180. Last, I open "Consulte todas as NFs-e emitidas" and check that "180,00" is shown. The single-match check also guards against issuing the NFS-e twice for the same sale.